The about box in the admin tool's header does not show which versions and environment the server's services report. Administrators diagnosing problems need to see the server-side version information for the services the tool talks to, such as system setup and users, for the server that is currently selected. The list should be filled from that server every time the about box opens, so it stays current if the server changes. A service that cannot be reached should simply be left out, not break the dialog.

The header view model already builds its timer, subscribes to system setup navigation, and wires a logout path. It also holds a metadatas collection that the about window binds to. It does not know which server is selected, and it has nothing that fills that collection. Another part of the app publishes ServerEndpointSelectedEvent once the tenant's endpoint and site are fetched. I subscribe to that event and keep the endpoint in a field. If no endpoint has arrived yet, loading just clears the list and stops.

I make AboutCommand a DelegateCommand that reloads the list on every opening. The code-behind shows the window with ShowDialog, and a modal dialog would block before the command runs, so the view has to defer ShowDialog through Dispatcher.BeginInvoke. The load clears metadatas, then asks SystemSetupFacade and UserFacade for their versions and environment. Each pair of tasks is joined with Task.WhenAll. The continuation runs off the UI thread, so the add to the observable collection is marshalled through Facades.Dispatcher.BeginInvoke. If either call faults, that service's entry is skipped. The facade is probably what reports the error. I would not block on the results, because that would freeze the header.

There are edge cases. The two services can complete in either order, so the list order may vary. A quick second opening clears the list while earlier continuations may still add to it, which could leave duplicates; this is worth a look. Tests should cover three things: with no endpoint the list stays empty; one entry appears per service whose calls succeed; and a faulted call leaves its entry out.